The test entities check sensor types by comparing UnitTypeMseId against bare numbers. The IMU checks in the Lfv, Rus and dynamometer-speed stop logic compare against 4. Other test classes do the same with 3 for the force plate. Someone reading this code cannot tell which device a number means without checking it elsewhere, and the numbers can drift out of step with the unit-type definitions. The checks should refer to the unit type by name, and what each test does should not change.

Right now, in each of the three branches that run when the contact grid is in use, hasImuData is true if any data entry's TemplateUnit is primary and has UnitTypeMseId equal to 4. That flag decides whether _hasLeftImuData is needed before the test stops. The stop conditions also check laser data, IR mat data or dyna-speed data alongside it. The logic is correct, but the literal 4 hides its meaning. One comment even describes the check as "UnitTypeMseId 4" and not as "IMU sensor". I'll compare against (int)UnitTypes.ImuSensor, which makes the intent readable.

I'll use the same cast form for IMU in the other test file that sets _imuOn. JumpTest and one more file use the same approach with ForcePlate in place of 3. I'm keeping the cast and not changing the property to the enum type. Changing the property type would spread into the entity model and the mapping, so it is a wider change. Several literals stay as they are for now, such as 12 for the laser and CombinedUnitTypeId 2. Those should probably get names later. The one thing that must hold is that ImuSensor really equals 4, and I still need to confirm that in the enum. If it does, nothing changes at runtime. A regression test should check that a primary unit with id 4 still makes left IMU data a condition for stopping, and that without one the test stops without left IMU data.